The user data-access class can store finger-vein records, but it cannot do the basic user work that the login and user-info logic needs. It cannot look up one user, list an office's users, or list the users permitted on a client's (顧問先) subsystem, optionally only client users. It cannot register a user, and it cannot read or write per-user settings. Add these operations so the gateways can manage users and their settings. Each must run inside the caller's connection and transaction. Lists must come back in a stable UserID order.

Today UserInfoDac covers M_FwkUserInfo in name only. Its real work is on T_FwkJomonInfo, such as inserting a vein-information row with its ten template and comment columns. It has a private KeyParameters helper that builds the JimushoID/UserID parameter pair. It has no query that returns users and nothing that touches M_FwkUserSetting. The user-info and login gateways, which the new login tests exercise through FwkLoginLogicGW and FwkUserInfoLogicGW, need these operations. So I am adding them here, next to the key helper they share, and widening the class summary to name M_FwkUserSetting.

Every method takes con, tran and timeout, like the existing insert, so callers keep control of the transaction. For reads I want a small typed result rather than raw DataSets: UserInfoResultData with JimushoID and UserID. One private shared mapper turns the first table into an array, reading each column through NullReplace.NStr so a DBNull becomes a string. The single-user lookup uses the same mapper and takes FirstOrDefault, so a missing user returns Nothing and not an exception. The office list and the permission list both sort by UserID, which keeps results stable for callers and for assertions.

The permission query joins M_FwkKomonsakiPermission on office and user and filters by KomonsakiID and SubSystemID. The "client users only" option needs M_FwkUserSetting.IsKomonsakiUser. A user may have no settings row at all, so I use a LEFT JOIN and ISNULL(s.IsKomonsakiUser, 0) = 1. With an inner join, users without a settings row would be dropped even when that option is off. As written, such users still show up when the flag is off. The filter is added to the WHERE clause only when the option is set. For the office-wide queries I pass Nothing as the user ID to KeyParameters rather than write a second helper. The extra @UserID parameter goes unused.

Settings are a wide row whose columns differ by caller, so I do not write one method per column. The reader takes a comma-separated column list and returns a DataSet named "UserSetting". The writer takes a Dictionary of column name to value. It issues an UPDATE over those keys first. If no row is affected, it INSERTs a new row with the key pair plus the same columns, reusing the same parameter collection. I chose update-then-insert over MERGE because it matches the plain ExecUpdate style the class already uses, and it returns the affected count. Both statements run in the caller's transaction. Callers must pass real column names, because the names go straight into the statement text.

User registration is a single INSERT of the key pair and returns ExecUpdate's count. Other M_FwkUserInfo columns, if any exist, may need defaults in the table; I should check the schema before relying on this.

Tests should pin down the following. An unknown user returns Nothing. The office list is ordered by UserID. The permission list respects KomonsakiID and SubSystemID, and it drops users whose IsKomonsakiUser is missing or zero only when the option is on. Writing a setting for a user with no row creates the row. Writing again updates that row instead of adding a second one. Reading back the written columns returns the written values.